The Qi 2.0.0 frequency-shift-keying test case is full of casts that do nothing. Enum members are cast to their own type, such as (MsgType)MsgType.SRQ_or_fsk and (MsgDecodedEnum)MsgDecodedEnum.SRQ_Data, and the literal test-case number is written as (UInt16)1. This noise makes the argument lists for the packet trigger, test-case start and message lookups harder to read and compare with other test cases, and it hides the casts that do matter. The other test-case files are getting the same cleanup. Behaviour, arguments passed and overloads chosen must stay exactly the same.

This test case arms the PicoScope packet trigger with PicoScopepacketTrigger, builds the additional-test-case list, starts the test with StartTestCase_V_1_3, and later looks up SRQ/rpr and SRQ/fsk messages through GetExpectedQIMessage. In several of these calls the arguments are cast to the type they already have. MsgType.SRQ_or_fsk is wrapped in (MsgType). MsgDecodedEnum.SRQ_Data and MsgDecodedEnum.mpp_Data are wrapped in (MsgDecodedEnum). The first argument of StartTestCase_V_1_3 is written as (UInt16)1. None of these casts change a value. They only make long argument lists harder to scan, and they hide which casts actually do something.

The PicoScopepacketTrigger and StartTestCase_V_1_3 calls appear twice, once in each branch, with identical text. Both branches need the same edit so they stay in step and a reader can still see at a glance that they match.

The enum self-casts are plainly redundant. An expression of type MsgType cast to MsgType is an identity conversion, so dropping it cannot affect overload resolution or the value passed. The same holds for MsgDecodedEnum. The literal is the only one that needs a little thought. A constant int 1 converts implicitly to a ushort parameter because it is in range. The other test cases already call StartTestCase_V_1_3(1, ...) with a bare literal and no cast, so that form binds to the intended method. I still need to check that StartTestCase_V_1_3 has no overload taking an int first parameter with a compatible tail. If one existed, removing the cast could switch overloads. The calls here pass fourteen arguments ending in QISpecVersion.V_2_0, so an accidental match is unlikely, but it is worth confirming.

I am deliberately leaving meaningful conversions and literals alone. The additionalTCList.Add(8) abort bytes stay exactly as they are and in the same position at the end of the list, because the comments say they must be the last two arguments. The trailing numeric arguments to GetExpectedQIMessage, such as 2, 3 and 1, also stay unchanged. I am not going to rewrite these calls into a different form, for example named arguments or locals for the enum values. That would widen the change for no gain, and the aim is only to remove casts that contribute nothing.

The same cleanup is going through the other test-case files. Those include redundant casts on GeneralRequest, SpecificRequest, CoilType, QIMsg and a (double) literal. This file should follow the same style so the test cases stay consistent. Nothing outside this file needs to change for it to compile. The called methods' signatures stay as they are.

Since this is meant to have no effect on behaviour, the main check is that the project still builds and that each edited call resolves to the same method as before. A useful test would pin down the arguments that reach the tester for this test case. It should confirm that the packet trigger is still armed with SRQ_or_fsk, GeneralRequest.STP_dataTrigCondFromPTONowTillFirstSTA and SpecificRequest.MPP_and_PT_NPSTA_PTO_and_PerUserBeforeSRQ. It should also confirm that StartTestCase_V_1_3 still receives 1 as the test-case number, with the additional list ending in the two abort bytes. Finally, the SRQ/rpr lookups should still use indices 2 and 3, and the RP/1 lookup should still use SRQ_or_fsk with mpp_Data.